The data-access classes for PileInstallationRecord, Welding, iPiler and zConfiguration are partial classes. Each offers several same-named query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and similar), but the overloads are not all declared the same way across the class parts. Visual Basic requires that if one overload of a name is marked Overloads, every overload of that name is. As a result the project probably fails to build or reports errors. The declarations need to agree so the project compiles, and no query behaviour should change for callers.

In this part of clsDBPileInstallationRecord, each data-access method is declared Public Shared Function with no Overloads modifier. Several names have more than one signature. GetDataSetSort takes a plain order string; an order string plus a ParamArray of SqlParameter; and an order string plus a Guid. GetDataSet takes either a ParamArray of parameters or a single PipeRecordID Guid. GetDataSetLike and GetDataSetLikeSort each have a ParamArray form here. The bodies validate the ORDER BY text with IsSafeOrderByClause, build a WHERE clause from the parameters and fill a clsDsPileInstallationRecord.

The class is Partial. Visual Basic requires that when any declaration of a name uses Overloads, every declaration of that name in the type uses it, and this holds across partial parts. Another part of this class probably declares some of these names with Overloads, perhaps a GetDataSet with no arguments or the GetDataTable family. That would make the compiler reject the unmarked declarations here. The same pattern is visible in clsDBWelding, clsDBiPiler and clsDBzConfiguration, which get the same treatment. So the cause is a declaration mismatch, not a logic fault.

I could fix it from the other side and strip Overloads from whichever part uses it. Adding the keyword here is the smaller and steadier choice, for three reasons. The other parts may be maintained separately, some of the classes already follow this style, and one rule ("always mark overloads") is easier to keep than hunting for the one part that deviates. The keyword does not change meaning in this setting. Overloads only affects how a member relates to same-named members in a base class. These classes are NotInheritable and have no data-access base class, so name resolution and overload selection stay as they are.

The edge to watch is completeness. Every overload of a given name must carry the keyword, so I mark all three GetDataSetSort forms and both GetDataSet forms in this file, along with GetDataSetLike and GetDataSetLikeSort. Missing any one would keep the error alive. IsSafeOrderByClause has only one declaration here and does not need the keyword. I also need to check the remaining parts of each partial class for any same-named method still lacking the modifier. That includes further methods in clsDBWelding and clsDBzConfiguration past the parts I have open. Overload resolution between the ParamArray and Guid forms is unaffected, because a single Guid argument is not an SqlParameter.

Nothing else in the method bodies changes. The SQL text, the validation order and the exception wrapping stay untouched. Callers need no edits, because the public signatures, names, return types and parameter lists are identical.

For testing, the main check is that the solution compiles cleanly with no overload-modifier errors in any of the four classes. Beyond that, a few calls should confirm that resolution is unchanged. GetDataSet with a Guid should still run the single-ID query. GetDataSet with SqlParameters should still build the filtered query. GetDataSetSort with only a string should still go to the unfiltered sorted form. A rejected order-by string should still be refused before the database is touched.